The design panel that shows the catalog tree is hard to maintain because many of its fields, menus and handlers have short, meaningless names like ddt, ddr, dea, dec, dek, dfc, dfd and dfe. Comments such as "gets the dec menu; all others get dek" exist only to explain what these names mean, and tests have to look members up by these unclear strings. I want these members to have descriptive names that match their role, with no change in how the panel behaves, so the code and its tests can be read and changed safely.

Right now the panel's behaviour is readable only by working out what each short name stands for. The property behind the task node text reads BIMConfig.GetBIMValue("WFSubject"), falls back to "CPName" when the value is empty, and caches the result in ddr. The field ddt holds the current file filter. It is passed to DataUtility.GetDwgChildrenCatalog. It decides whether GetFileData2 is called for the current user when its value is "ownfile". It also drives the check that skips files whose CreatedBy does or does not equal WebService.s_UserID, depending on whether the filter is "ownfile" or "othersfile". CheckPrjMenuPermision copies m_bFlag1..3 into dfc, dfd and dfe. Catalog nodes in CatalogTreeView get dea as their menu. Entity nodes get dec if ArcAttachFileID is set and dek if it is not.

None of this is wrong. The problem is that the names hide the intent. So I am renaming by role. ddr becomes s_WfTaskNodeField. ddt becomes m_ReflashType, since it is the refresh or filter type. The three filter toggles become CollabOnlyMenuItem, HideXrefRootMenuItem and HideCheckRootsMenuItem. The menus become CatalogNodeContextMenu, ArchiveEntityContextMenu, EntityContextMenu and WfFileContextMenu. The image lists, two of the three tooltips, the queue panel and the "more" link get matching names in the declarations. In the partial file that builds the shortcut and delete-all items, ddh and ddg become mmiKeepLatest and mmiDeleteAll, and their handlers die and did become mmiKeepLatest_Click and mmiDeleteAll_Click. The filter menu's opening handler djn becomes FilterMenu_Opening.

I could leave the names alone and add more comments, but the existing comments are exactly that kind of workaround, and they go stale. An IDE-wide rename is the right tool. I am doing it per member and only where I can pin down the role from how the member is used. A few members such as des, der, dej and deo still need a closer look before I choose names for them. I am also rewording the comment about the dec/dek menus so it no longer refers to the old names.

The risk in a pure rename is any place that refers to a member by a string, because the compiler will not catch those. The tests use reflection: they call GetMethod("djn") and look up items by the strings "dfe" and "dfd". These strings have to change to "FilterMenu_Opening", "HideCheckRootsMenuItem" and "HideXrefRootMenuItem", or the tests will fail at run time. The item helper probably resolves by field name or by the control's Name property. I need to check which one, and if the designer code sets a Name property, that has to match too. The designer-side partial that creates and wires these controls must be renamed in the same step, and so must every other partial file that touches them.

Behaviour must stay the same. The "KeepLatestVersion" and "AllDelete" keys are the strings that keep the shared catalog menu from getting duplicate items, so they stay exactly as they are. The "ownfile" and "othersfile" literals, the "CPName" fallback and the Enabled rules also stay untouched. Only identifiers change.

For tests, the existing filter-menu test should pin this down. It opens the menu through FilterMenu_Opening and checks that the two hide items read "校审 校审区" and "完成图 设计参考区". It then confirms that clicking both items reduces the roots to "设计工作区,快捷区", and that clicking them again after reopening restores all six roots. If that passes with only the name strings updated, the rename has kept the behaviour intact.